Several methods in the TxWebBase web service code assign a result to a local variable (bEmailExist, Email, doSend) only to return it on the next line. This adds noise and triggers "unnecessary local variable" analyzer warnings across the email-checking and email-sending helpers. Please tidy these methods so that each one returns the computed value directly. Behaviour must not change: the same values come back, the same authorization checks apply, and the same messages are sent with the same company code and document type. The aim is a quieter build and easier reading of these methods.

Right now the email-existence check calls CheckEmailExistence into bEmailExist and returns it. The web-user email lookup runs the scalar query, casts the result to string, stores it in Email, and returns that. Several email notification methods work out sCompCode, falling back to GetEmailCompanyCode when needed, then store the result of SendNetMessage with EmailNotification.DocumentType.Invoice in doSend and return it. No local is used anywhere else, so each one is a pure pass-through. That is the whole reason for the warnings and the clutter.

The simple fix is to return each expression directly. The code also allows pulling the repeated "resolve company code, then send" tail into a shared helper, since it appears in five methods. I'm not doing that here. It would widen the scope from removing redundant locals to restructuring, and I have not compared these methods closely enough to be sure their preambles are really the same. Keeping the change mechanical means reviewers can confirm behaviour is unchanged at a glance.

I need to be careful about the edge cases. The IsAuthorized guards and the fallback returns of false and null must stay exactly as they are. Only the inner assignment collapses. For the scalar query, the cast happens at the same point as before. If ExecuteScalar returns null, for example when there is no WEB_USER row, the cast still yields null, and a non-string result would still throw in the same way. Evaluation order does not change because each call was already the last statement before the return. No other files are part of this cleanup, so I'll keep to these methods and not mix in unrelated edits.

Existing tests should pass unchanged. If any exist for these methods, they should check a few things. The email-exists call should return CheckEmailExistence's value when authorized and false otherwise. The web-user email lookup should return the stored address or null. Each notification method should return SendNetMessage's boolean with the resolved company code.